Residents have no way to see their invoices in the app. The menu needs an Invoices entry that lists only the signed-in resident's invoices for the current community. They should be grouped by status, with each group collapsed until it is tapped and collapsing again on a second tap.

Today the menu's navigation switch covers entries such as Violations and SignOut, but nothing handles "Invoices". I add that case so it navigates to a new invoices page. The view model follows the pattern of the other community-scoped screens. It picks the saved community or falls back to the first one. It refreshes community features, and it loads data only when the invoice feature is active. Loading calls the API with the community's ResidentKey, so another community's records, such as CR-0311, should not appear. The records are grouped by Status, with each group starting collapsed. A non-OK response shows the no-data alert. Tapping a group toggles its IsExpanded flag in the page code-behind. I keep that as a plain view toggle rather than a command, since it is purely presentational.

The test should pin down several things. The page title is InvoicesPage, with the Open and Paid group headers shown and no invoice numbers visible at first. The other community's invoice is absent. Tapping Open shows INV-2041 with its date, description and formatted amount, and does not show INV-1987, which is probably a paid invoice. Tapping Open again hides INV-2041.